The SuperBass cell no longer builds against the current base library. Its toolbox icon attribute points at a type under EvviNex, it imports a serialization namespace that is gone, and its save guard reads a field that no longer exists. The cell should compile again, save as it did before, and still show its icon.

Right now SuperBassCell has three problems. Its ToolboxBitmap attribute takes EvviNex.BassEnhance as the anchor type for the "Icons.BassBoost.ico" resource. It has a using for Analog.Serialization. And its save method returns early when algarr or controlarr is null. The library has moved on: the algorithm stack is now reached through the AlgStack property, which other cells in PLibrary already use, and the EvviNex prefixes are being removed elsewhere. I'll anchor the bitmap on SuperBassCell itself. That keeps the icon tied to this assembly's embedded resource, though I still need to check that the resource name resolves against this cell's namespace. I'll also drop the unused using.

The save guard should stay the same in meaning. It still checks that both the algorithm stack and controlarr are non-null before writing anything, and now it reads AlgStack. An empty but non-null AlgStack still gets past the guard, as it probably did before. A test should check two things: a cell with no algorithm stack writes nothing when serialized, and the toolbox icon still loads.